Several DataFactory lookup helpers used in the ORU result handling have names that are misspelled or misleading. One is called "ByApplyNo" but actually looks up an exam application by item number. Others carry typos such as "Recort", "ApplNo", "Listd" and "SetParam" for a SiteParamCtrl read. These names make callers easy to misread. Rename them so each name says what the method does, and keep the behaviour the same.

The ORU handler takes the placer order number from ORC and passes it as itemNo to GetExamApplyByApplyNo. That method's SQL filters on i.ItemNo, so the name is wrong and its parameter is misspelled itempNo. GetVisitRecortByApplNo and GetMedItemListdByItemNo have plain typos. GetSetParamCtrl reads HealthCare.dbo.SiteParamCtrl, so "Site" is the right word. A reader skimming the handler could easily think the order number is an apply number. I'll fix the names instead of adding correctly named wrappers next to the old ones, because two names for the same query would just keep the confusion alive.

This is a pure rename. The SQL text, the ExamStatus 9 exclusion and the return shapes stay as they are. The parameter itempNo becomes itemNo, and the SqlText call that uses it has to change with it. Every caller needs updating: this handler, the message-push config read, and the three site-setting reads in the critical-value sender (two push modes and the fallback department). I still need to search the rest of the project for other callers, since any one I miss breaks the build. No behaviour changes, so a clean build is the main check.